In the HealthBar update that drives the health bar slide and the blood-corner fade, the local variables have names that say nothing about what they hold: nLScale for the fraction of health left, and delt for the distance the bar moves. This makes the code hard to read and maintain. The variables should get clear, descriptive names, and the health bar should look and behave exactly as it does now.

The update method divides the current controller's CurrentHealth by its MaxHealth and stores the result in nLScale. It then uses that value twice. First it picks the blood-corner color: transparent when the value is at or below zero, alpha 1 - nLScale / 0.3 when it is at or below 0.3, and transparent otherwise. Second it computes delt = 754 * (1 - nLScale), which moves hp_mask left from basePosX and moves ForegroundSprite right by the same amount. Neither name tells the reader that the first is a health fraction and the second a slide distance. The comments already explain the intent, so the names are the only unclear part.

I'll rename nLScale to healthPart and delt to slide. That is a purely local rename inside this method. Nothing else refers to these locals, so no other code needs to change. I'm keeping the logic exactly as it is: the empty branch for zero health, the 0.3 threshold and the 754 constant all stay. I'm also not pulling the repeated GetCurrentController() chain out into its own variable. That would go beyond a rename and could quietly change when the controller is looked up. A test, if one is added, should check that for some sample health values the mask and foreground positions and the corner alpha come out the same as before. For example, half health should give a slide of 377, and 0.15 should give an alpha of 0.5.